The startup and panel-creation code is hard to read. Almost every access to a runtime control casts the Hashtable entry to its enhanced type and then casts it again to Control or ListControl before setting Visible, Enabled, Font, SelectedIndex or calling BringToFront and Refresh. Integer literals used as array indexes are also wrapped in (int). These extra casts add nothing and make the already long lines harder to review. Please remove this noise in this file and in the related files, without changing what any control does at startup or when panel 5 is created.

In the startup code, the splash image is pulled out of htControls under "__main_imgsplash" and cast to CEnhancedImage. It is then cast again to Control before BringToFront, Visible = true and Refresh are called. The same double cast appears when tblzoznam is hidden and disabled, when tblhlavna is disabled and hidden, when txbtovar is hidden, and when the cbxtovar font is rebuilt at size 14. The Font line is the worst case: the second cast appears three times on one line. Array reads such as var__main_txt_popis[39] and [40], and the write to var__main_panel_vytvoreny[5], wrap a plain integer literal in (int)( ).

The cause is purely mechanical. The enhanced control types already expose these members, which the unchanged lines show: ColumnHeadersVisible, AddCol, Items and SelectedIndex are all used straight from the enhanced cast. The cast up to Control therefore only restates the base type. The (int) on a literal is a no-op. I plan to drop the outer cast wherever the member is reached through the enhanced type, and to drop (int) only where it wraps a literal. Casts such as (int)(index == "" ? 0 : double.Parse(...)) and (int)(...Items.Count - 1) stay, because the first really does convert a double and the second wraps an expression rather than a literal.

The code suggests two other routes. One is a small lookup helper for the repeated htControls["_"+Other.FixRuntimeControlName(...).ToLower(cul)] expression. The other is to pull each control into a local variable before touching it several times. Either would shorten the lines more. However, each would restructure many call sites and make review harder, and this work is meant to be a pure cleanup whose correctness is obvious line by line. I am keeping the lookup expressions exactly as they are and only removing the redundant casts. The same goes for the sibling files: the SMS panel code, the weekday textbox grid, btnnastav_click and btnzrus_click, and the category fill loop. There I also drop the ListControl casts on SelectedIndex and the (object) casts around the key and the Items.Add argument.

The one edge case that matters is member hiding. If CEnhancedImage, CEnhancedTable, CEnhancedTextBox or CEnhancedCombo declares its own Visible, Enabled, Font, Refresh, BringToFront or SelectedIndex with "new", the old Control cast forced the base member. Calling it through the derived type would bind to the hiding one instead and change behaviour. That still needs a look in the enhanced control classes before I remove each cast. If any of them hide a member, I keep the cast for that member. Virtual overrides are fine, because dispatch is the same either way. Dropping (object) from the Hashtable key is harmless, since the indexer takes object and a string converts implicitly. Removing it from Items.Add only affects overload choice if Add has more than one overload, which is probably not the case but is worth a glance.

Nothing else should need to change in this file. The comments about the hidden shop table, the txb_KeyPress handler and the cursor reset still describe the code accurately. The remaining files in the set probably carry the same pattern and should get the same treatment, so the codebase stays consistent.

A test should pin down that behaviour is unchanged. After startup, the splash image is hidden again and tblzoznam is invisible and disabled. tblhlavna is hidden and disabled with column headers off, txbtovar is hidden, and cbxtovar selects its last item. After panel 5 is created, cbxtovar uses a 14-point font in the same family and style as before, its last item is the text at var__main_txt_popis[40] (or empty if that is null), and var__main_panel_vytvoreny[5] is true.